On this member-center detail page the customer name and the registered user's name always come up blank. The lookups read a query parameter the page never receives, so nothing matches. The page should show both names for the record's user.

The page loads the UserInAndExp record by `id`. It then looks up a MemberInfo to get `cTrueName` and a UserCommon to get the registered user's name. Both lookups go through `GetListByColumn("UID", Request["Pro_IDi"])`. The key `Pro_IDi` looks like a typo for `Pro_ID`. If links to the page pass `Pro_ID`, which I still need to confirm, then `Request["Pro_IDi"]` is null. Both lists come back empty, and `username` and `Rusername` stay at their empty defaults.

The smallest fix is to read `Request["Pro_ID"]` in both places. I could instead take the user id from the loaded UserInAndExp record, but that changes the data source. A missing `Pro_ID` still leaves the names empty through the existing `Count > 0` guards. A test should request the page with a known `Pro_ID` and check that both names are shown.